When a user picks an existing smart detail and edits its configuration to update the hosts, clicking OK also writes that configuration back into its category's folder in the configuration repository. An update of placed details should not overwrite the saved configuration. Only a configuration being edited to insert new details should be saved there. Hosts should still be inserted or updated as before. The picked detail's rule should also show on its own in the window, even when the host's recorded copy of the rule is not the same object as the configuration's rule.

Today ShowForm, once the window returns OK, stamps the edited configuration's Date and serializes it to XML. The file goes under the folder for its ElementCategory, named after ConfigurationName, and this happens whether isUpdate is true or false. After that, if hosts are given, it inserts or updates their details through ConfigManagerSettings.DetailsInsertUpdateDelegate. In update mode the configuration being edited probably comes from what the picked detail's host recorded, not from the library. Saving it therefore overwrites the library file with a possibly diverged copy. The save belongs to the insert path only.

I'll wrap the folder creation and the SerializeXml call in a check on !isUpdate. The Date stamp and the host handling stay unconditional, so updates still push the edited settings onto the hosts. I could keep saving and only skip overwriting an existing file. But an update should not touch the repository at all, and the flag already tells the two cases apart. I'll also update the summary so it says that only insert edits are saved and that the rule passed in is the picked detail's.

The rule filter needs the same thinking. ConfigurationTreeWindowVM.ShowOnlyRule compares node data by reference, but the host records its rule apart from the configuration. A matching rule is never the same object, so every node gets hidden. I'll type the parameter as SDRule and compare the serialized XML instead. A test should build a configuration with two rules, check there is one tree node per rule, and call ShowOnlyRule with a fresh rule that has equal settings. Only the matching node should stay visible. The skip-save path is harder to unit test because of the file system, so it probably needs a manual check.